The status tile card for a copy process is harder to read than it should be. Several properties spell out fully qualified framework names for the math helpers and the environment newline, while the rest of the file uses short names. The tile line builds its alert prefix in a one-letter variable that says nothing about what it holds. I want this card tidied so the code reads consistently and the alert prefix has a meaningful name. Everything the card displays must stay exactly as it is: percentages, threshold bar widths, tile line wording and tooltip.

The card exposes display values computed from its underlying state `_e`. `Progression` and `Remplissage` divide copied or occupied bytes by a total and clamp the result with `System.Math.Min(100, …)`. They return 0 when the denominator is zero or negative. The four `GridLength` threshold properties clamp `SeuilBasPourcent` and `SeuilHautPourcent` to between 0 and 100 with `System.Math.Clamp` and build star widths from the value and its complement. `InfoTuile` joins its lines with `System.Environment.NewLine`. None of this is wrong. The fully qualified names are noise, and they make these lines look different from the rest of the class, which already relies on short names.

In `LigneTuile`, the warning prefix for missing files and files the PlayOut has not seen is built into a local named `a`. It is then concatenated into every arm of the state switch. A reader has to trace it back to know what `a` holds. I will rename it to `alertes` and realign the continuation line under the new name. Only the name changes: the same two conditional fragments, the same ` · ` separators, and the same order.

I'm dropping the `System.` prefix rather than adding a static import of `Math`. A static import would let the calls read as bare `Min` and `Clamp`, which hides where they come from. The short type name is the style the class already follows. It is also the one the neighbouring view models are being moved to, for example the brush field that drops its `System.Windows.Media.` qualifier.

Dropping the prefix is only safe if `System` is in scope for this file. It comes either from an explicit using or from the project's implicit usings, and I need to confirm which. I also have to check that nothing else named `Math` or `Environment` is reachable from this namespace. A project type, or a WPF namespace imported here, could shadow the framework types and silently bind these calls to something else. If that check turns anything up, I keep the qualifier on that call rather than add an alias. Beyond that, nothing else in the file or its bindings needs to move, since no public member changes name or type.

Behaviour has to stay identical, including the edge cases the comments document. A copy that overshoots its announced size still reports 100. A total of zero gives 0, and so does an unset volume, which keeps the purge text on its "not set" wording. The comment's example of 512 Mo of 1024 still gives 50. A low threshold of 70 still yields 70* and 30*, and out-of-range thresholds are still clamped so no part goes negative. In `LigneTuile`, a file in progress still wins over every state, including `"erreur"`, because the first arm ignores the state value.

A test should pin the outputs rather than the implementation. It should cover `Progression` with zero, partial and overshooting byte counts, and the threshold star widths for a value inside the range and for values below 0 and above 100. For `LigneTuile`, it should cover the prefix when introuvables and non-vus are each present, absent, and both present. It should also check the in-progress case with the state set to "erreur", so that the precedence of the first arm survives the rename. Checking that `InfoTuile` still contains no blank lines would round it off.